Non-document actions are checked against the organization type and their plugin's current mode only right after login and once after the GUI is built. If a plugin's mode changes later, these actions stay as they were. They should instead be refreshed whenever action enablement is refreshed, and shown as disabled rather than hidden.

Today updateActionsVisibility walks ActionList after login and once after the toolbar and menus are built. It sets ActionVisible from the comma-separated abnType match and isAvailableInCurrentMode. The enablement routine then just copies ActionVisible into ActionEnabled for non-document actions. So availability is a snapshot, and a later mode change is not picked up. I plan to turn the loop into a per-action check, isActionAvailable, and call it from the enablement routine. I will drop both callers rather than add more calls at every mode switch.

Some behaviour changes with this. When localOrganization is null, a restricted action now counts as available, where before it was hidden. An exception from isAvailableInCurrentMode is logged and treated as available. ActionVisible is no longer set here, so anything else that reads it, and any remaining callers of the old method, still need a look. A test should cover four cases: an abnType mismatch disables the action, a mode change reflects on the next refresh, a throwing plugin gets a warning and stays enabled, and document-oriented actions keep their existing logic.